In the amigos test scene, each spawned amigo's face-user, delete and adjust buttons have the same names as the flow's own screen buttons, such as "DeleteButton". Tests that find a button by name can end up with the wrong one. Each amigo's buttons need names that no other button in the scene uses.

The scene builder makes each amigo's buttons through AmigoButton, which gives a button whatever name it is passed. Today those names are "FaceUserButton", "DeleteButton" and "AdjustButton". That is fine while only one thing in the scene carries each name. The new test taps an amigo and then presses "DeleteButton", meaning the flow's own delete button. While an amigo is alive, a name-based lookup such as GameObject.Find can return the amigo's canvas button first, so which object gets clicked depends on search order. The move-events test also needs to click the amigo's own buttons reliably.

I rename the amigo's buttons to "AmigoFaceUserButton", "AmigoDeleteButton" and "AmigoAdjustButton". Their positions and the fields they fill on Amigo stay the same. Renaming the flow's buttons instead would probably touch more code that already looks them up by name. Keeping the change inside this builder is narrower, though whatever else uses the old amigo button names still needs a check. The test should find faceUser, adjust and delete under Canvas by the new names, check that each one does its job, and confirm that pressing "DeleteButton" with a selected amigo goes to the flow's button.